When a saved pavement structure is loaded into the structure form, each layer's thickness and Poisson ratio do not always come back as saved. The material that is selected later for the layer seems to overwrite them with its default values. Someone who reopens a file sees defaults instead of what they entered, and any calculation run afterward uses the wrong values. Loading a file should restore every layer's thickness, Poisson ratio and interface exactly as stored, whatever material the layer uses and whichever interface language the file was saved under.

Right now the loader reads a layer's fixed lines into CalculSetup.StrChaussee. Right away it writes EpaisseurCouche, PoissonCouche(i, 1) and InterfaceCouche into the NumericUpDownEpaisseur, NumericUpDownPoisson and NumericUpDownInterface controls for index i. Only after that does it match the material label, French or English, and read that material's tail lines. Changing the material probably runs a handler that puts the material's default thickness and Poisson ratio into those same controls. So the saved values set earlier get overwritten, and the user sees the defaults.

The simplest fix is to change the order. The three control assignments should come after the material branch, at the end of the per-layer block and before the progress-bar update. That way the saved values are written last. Another option is to suppress the material change handler while loading, with a flag or by detaching it. But that adds state, and the handler may be needed for other side effects, such as the tail fields it might set up. Writing the values last leaves the handler untouched. The StrChaussee arrays are filled before any of this, so reading them later is fine. I still need to check whether the handler also writes back into StrChaussee. If it did, the later read would pick up defaults. The existing comment about the Minimum/Maximum range and lookup among the direct children of GroupBoxMateriau still applies, so it moves with the code. I'll add a note on why the order matters.

A material that matches none of the three pairs reads no tail lines, and the values still get set because the assignment is outside the branch. i_Ligne is not touched by these assignments, so parsing is unchanged. A test should load a file whose thickness and Poisson differ from the material defaults, once with French labels and once with English ones. It should then assert that the controls show the saved values for every layer, including the interface value.